In blackjack, if the player presses Stay while a hit card is still being revealed and that card brings the total to 21, the stay can be handled twice. The round should settle once, with the dealer playing and the win paid once.

When the player hits, the dealer deals the card and waits through a one-second reveal. Only after that does it check the new total, and on 21 it calls Stay(true) itself. Input stays live during the reveal. So a Stay pressed in that window probably runs alongside the automatic Stay, which lets the dealer play and pay twice. A second Hit in the same window could also land before the total is checked.

I'd rather turn off GameManager.MyInstance.Event_System for the reveal and turn it back on after the check than add a guard inside Stay. Blocking input covers both Stay and Hit. I still need to check that nothing Stay(true) does relies on input staying off once it is re-enabled.

The test deals Ten and 4 against the dealer's Ten and 7, with a 3 to come. It should press hit, then press stay during the reveal, and check that the status reads 21 and the balance rises by exactly 1, to 27.5. The later "Need Credits!" assertion has to expect 27.5 as well.